When a certificate is assigned to a PdfDigitalId that was created from a key-bearing source, such as a password-protected file or a key container, the original source is lost. The private key can then no longer be reloaded, and signing breaks. The key-bearing source should be kept in that case.

Right now the certificate setter stores the value and then always overwrites `source` with `value.Source`. The comment there says file, container or password-based sources are deliberately superseded. That is the problem: the private key is probably reloaded from that original source later, so replacing it with the certificate's raw bytes or similar leaves nothing to load the key from. The `source` field's doc comment makes the same unconditional promise that IDigitalId consumers see the certificate's source.

I'll guard the overwrite with the existing `hasPrivateKey` field. The source is replaced only when the ID has no private key of its own, and a key-bearing source is left in place. I'll update both comments to match. A wider change to how keys are loaded isn't needed. Where `hasPrivateKey` gets set still needs a look, to confirm it is already correct before this setter runs. Tests should cover both cases: assigning a certificate to a key-bearing ID keeps the original source and can still sign, and assigning one to a key-less ID still takes `value.Source`. A null value still throws ArgumentNullException.